Several test classes each carry their own copy of the script that starts a new career and brings the team to the Dashboard on its first championship. The turns tests have one such copy, and the drivers and shop tests have others. The copies have already drifted apart: some pick a logo and colour, some do not, and they wait for different lengths of time. The turns tests should reach the Dashboard the same way every other suite does, so a change to career creation is fixed in one place. They should also stop re-checking the drivers' warning dialog, which the driver tests cover.

TurnsTests has a private NewCareerToTheDashboard. It boots the game, presses the new-career button, dismisses the first modal, types "Falcon Works", picks logo03 and the blue livery, saves the team, quits, restarts, and selects ChampionshipItem_t01_c01 with a six-second wait. DriversTests has its own NewCareerAtTheDashboard built on CareerTests.CreateTeam and ChooseFirstChampionship. The shop test inlines a shorter version with no logo or colour. Three scripts try to reach one state, and that is the real problem. When the career flow changes, each copy breaks or drifts on its own.

I'll delete the local helper and have both turns facts call CareerTests.ToDashboard(), the single entry point the other suites also use now. I won't promote TurnsTests' version or keep a thin wrapper, because the shared one belongs with CareerTests, which owns CreateTeam and ChooseFirstChampionship. The main thing to check is that nothing in these tests depends on the logo or livery my copy chose. The first fact asserts an empty inbox, the "Jun" season label and "35k" credits. The second reads the team's salaries and contracts. None of these looks like it depends on the livery, but I still need to confirm the shared helper leaves the same credits and month. If it dismisses the first-launch modal differently, the "No new notifications" check at the start would catch it.

In the first fact, after both drivers are deleted and a turn is played, the test checks the "You need two drivers to race." dialog text and then the inbox count. The driver-shortage flow is DriversTests' business. ATeamShortOfDriversBeforeTheRaceTakesAFreeTestDriverThenOneForAVideo probably pins the dialog there. So I'll drop the text assertion here and keep the inbox count "1", ChooseOption(0) and the free test driver, which is what the turns test actually cares about. I'll reword the comment to point at DriversTests. I should check whether Modal() is still used anywhere else in the class.

The turns tests should still show that a month is paid, the inbox fills, and qualifying is reached. The salary test should still warn twice and then shorten contracts. Both must now start from the shared Dashboard state.